The user grids in the user picker, and the tier lists on the bulk screens, pick up an extra column for every property of the bound records. Users see clutter instead of the intended columns. The grids should show only the columns each screen defines, such as name, process and card for users.

Today CDataGrid leaves AutoGenerateColumns at its default. So when a list is bound, the grid adds a column per property of the records, and these sit next to the columns the screen defines. The cure belongs in the shared grid: turn auto-generation off in the CDataGrid constructor, so only designer or code-added columns appear. Patching each screen would leave the next grid with the same flaw. Since the user grid can no longer rely on auto columns, tests that fed it a list directly now go through UsersGrid.ShowList instead of setting List. That way the grid probably sets up its own columns.

In the UserSelector test I pin down the visible columns. After a tree node fills the picker, I read usersGrid1 through reflection and check that the DataPropertyNames are exactly Nome, Processo, CardNumber, in that order. The tier-page tests assert a single Nome column.